The class generator page writes the generated TableInfo.cs into whatever folder is typed on the page, including any absolute path on the server's disk. Saving should only ever land inside the site's own folder, with the typed path taken relative to it, and anything outside should not be written.

Right now the code creates savepath if it is missing and combines it with tabnm + "Info.cs", then writes there. Nothing ties either value to the site, so an absolute path, or a table name containing separators, puts the file anywhere on disk. I resolve the folder by combining Request.PhysicalApplicationPath with savepath and calling Path.GetFullPath. Combining with an absolute savepath just returns that path, so typed absolute paths and ".." segments all reduce to one full path that I can compare. I require the folder, with a separator appended, to start with the application path. The appended separator lets the site root itself pass and stops a sibling such as "site2" from matching "site". I also apply Path.GetFileName to the file name so tabnm cannot add directories.

When the check fails I throw UnauthorizedAccessException. The existing catch probably turns that into the "文件没有保存" message, but I still need to confirm it. The directory must not be created before the check. The existing test uses an absolute temp folder, so it has to change to a relative folder plus "/Model". It should read the saved path from the page's "路径：" message, check that it ends with folder/Model/MemberInfo.cs, and check the file contents. A second test should post an absolute temp folder, expect the not-saved message, and assert that the directory does not exist.